The service-response handling in the client app is hard to read and maintain. ShowServiceMessage takes a bare int where -1 means "show nothing", 0 means "tooltip" and anything else means "dialog", and callers pass those numbers directly, so their intent is not clear at the call site. The async result handler uses one-letter parameter names (o, x) that hide what they hold. The KnockService query also sets "appcode" twice. I want this tidied so the message kinds are named and the code reads clearly, with no change in behaviour.

Today ShowServiceMessage(string msg, int responseMsgType = 0) branches on literal numbers. It returns at once for -1, dispatches a tooltip through Application.Current.Dispatcher.BeginInvoke for 0, and shows a dialog for any other value. HandleServiceAsyncRequestResult passes a literal 0 when o.Error is set, then calls x?.Invoke(null) and returns. Otherwise it reads o.Result, shows any non-empty Msg, and finally invokes x with the JsonAPIResult. The numbers carry meaning that only the summary comment and the inline comment explain, and the names o and x say nothing about their roles.

I'll replace the literals with named constants on ResponseMsgType, using NoTip for -1 and NormalTip for 0, in the comparisons, in the default argument and at the error call site. I'm keeping the parameter an int rather than changing it to an enum. The message type probably comes from server responses and from existing callers as a plain number. Any value other than the two named ones must still fall through to the dialog branch, and an enum would force casts everywhere. Because the constant is used as a default parameter value, it has to be a compile-time const, so I need to add it or confirm it is declared that way. I'm also renaming o to result and x to requestCompletedCallback, and updating the param doc tags to match. The null-callback contract on connection failure stays as it is: callers must still accept null.

The doubled ["appcode"] entry in the KnockService JObject initializer does no harm at runtime. The indexer assignment just overwrites the first value with the same one. It is still noise, though, and suggests a copy-paste slip, so I'll drop one. The query keeps appcode, appType and appVersion.

Any other callers of ShowServiceMessage that pass raw numbers still need a look, and converting them would be good. Tests should pin down three things. First, NoTip suppresses output, NormalTip shows a tooltip, and another value such as 1 still shows a dialog. Second, with no argument, ShowServiceMessage behaves as NormalTip. Third, when the request has an Error, a tooltip appears with Error.Message and the callback receives null. The KnockService query should carry appcode exactly once with the AppCode value.